The camera wrapper has some redundant code. One method allocates a byte buffer and then immediately overwrites it. Another stores a frame-rate reading in a local only to return it on the next line. Several getters in the motion-control and time-utility code have the same pattern. Clean these up so the code reads directly, without changing any behaviour.

In the gain-writing method, `buffer` is created as a `new byte[write_len]` and then reassigned from `BitConverter.GetBytes((int)(gain * 10))`. The first allocation is never used. `GetBytes` on an int already returns four bytes, which matches the 4-byte register the comment describes. `write_len` still governs the write length, so declaring the buffer directly from `GetBytes` keeps the same contents.

In the frame-rate getter, `fValue` is just a pass-through. Returning the `GetFloatFeature(...).GetValue()` call directly leaves the "ExposureAuto" Off call before it and the `else return 0` branch as they are.

The same inline-the-return cleanup applies to the motion-control wrappers (`GetState`, `GetFunErr`, `FindNetCard`, `SetDAout`, `Line_Pos`, `AxisMap`) and the timestamp-to-DateTime helper. In `Line_Pos` and `AxisMap` there are empty `if (n == 0)` blocks that do nothing, so dropping them is safe.

A test should pin down that a gain of 2.7 still writes 27 as four little-endian bytes. It should also check that the frame-rate getter still returns the feature's value, and 0 when the control object is null.